The BigQuery access code no longer builds against the current dependencies. The shared utility library's namespaces are now `ZalviRo.dordelix.*` instead of `ZalviRo.ggotools.*`. The updated Google API client library also no longer offers `Initializer.Authenticator` or the `Scopes` enum that `GetStringValue` turned into a string. Nothing here should change in behaviour. The goal is to get it compiling again so that service creation, the OAuth authorization request for the BigQuery scope, and the debug logging work exactly as before. Other parts of the solution depend on this code.

Today the file imports `ZalviRo.ggotools.Strings`. It builds the `BigqueryService` through a `BaseClientService.Initializer` whose `Authenticator` property is set to `auth`. For interactive authorization it creates a `DotNetOpenAuth.OAuth2.AuthorizationState` with a scope string, which it gets by passing the `BigqueryService.Scopes.Bigquery` enum value to `Utilities.GetStringValue`. The logging helper writes its messages, exception details and stack trace with `Kernel.OutputDebugString`, adding `Environment.NewLine` after each part except the exception type name. All of these rely on names that the current libraries no longer provide in that form.

The fixes follow from that. The import moves to `ZalviRo.dordelix.Strings`, the same rename the other files in the solution are getting. The initializer property becomes `HttpClientInitializer`, still receiving the same `auth` object. The scope comes from `BigqueryService.Scope.Bigquery`, which is already a string, so the `GetStringValue` call goes away. The service-account path in another file gets the same two Google changes, so both authorization routes stay consistent. The bare `Environment` probably no longer resolves cleanly once the new imports are in scope, perhaps because another `Environment` type is now visible. I fully qualify it as `System.Environment` at each use. That is more explicit than a using-alias and leaves no doubt about which type is meant.

A few things need a look. The `using Google.Apis.Util` line may still be needed elsewhere in the file, so I leave it until I confirm. The `auth` object handed to `HttpClientInitializer` has to actually satisfy that property's type in the updated library. That holds for the `OAuth2Authenticator` used in the certificate path and needs checking for the interactive path. There is also an unused `initializer` local next to the service construction, which I leave alone.

Tests should cover four things. The project must compile. The authorization URL produced by `RequestUserAuthorization` must still carry the BigQuery scope and the out-of-band callback. A service built from either path must send authorized requests. The debug log must still end each message, exception message and stack-trace block with a line break, including the "no stack trace..." case.